In the legend items editor, the step-wise selection is lost. The user chooses an automatic or group selection and the CAD program runs it. The editor then reopens, but the lines page and the other pages list nothing for the selected entities, and nothing is stored in the drawing's legend context. Zooming to the selected legend rows also zooms to nothing.

The selected entities should become legend items. Each item should be grouped by object type and property key and saved with the drawing's context. A group selection should be tied together. Zooming should reach each item's entities and connected objects.

Right now `GetLegItemsByCad` only checks that `m_selectedEntItems` is set and takes its count. It then sets the field to Nothing, so the host's selection is thrown away. The zoom branch has the same gap. It loops over the selected rows of `dgvItems` and reads each `colItemid`, but never adds anything to `m_zoomObjs`. Both features look wired up in the UI but have no effect.

Each entry in `m_selectedEntItems` is a `DocEntityItems`, which holds the entities of one document or xref by handle. For each document I skip the entry if `EntityItems` is empty or Nothing. I then walk the valid object types from `ValidObjectTypeEntityProperties`. For each type, `CCadObjectTypes.GetEntityTypesByGroup` gives the entity types that belong to it. I keep the entities whose `CadObjType` name maps into that group and key them by their `PmKlasse` value. Only the first entity per key is kept, so entities with identical properties make one item. Each non-empty group goes to `AddPropertyItemsToDb` with that type's `EntityProperties`, and the error flags are ORed together.

I could pass every entity in a single call. I don't, because `AddPropertyItemsToDb` takes one `EntityProperties` per call, and the per-type properties decide what the item records. For a group selection, I set `m_groupedRefs` from the document's `DocumentHandles` before the loop and reset it to Nothing after that document. The insert probably uses this to connect the first new item to all the entities, and the reset stops it from leaking into the next document. At the end I call `bscItems.ResetBindings(False)` and `ShowSelectedObjectFigures` so the editor's grid shows the new rows.

`ValidObjectTypeEntityProperties` can currently put Nothing into its dictionary when an option has no specification for a type. The new loop would then pass Nothing as the properties. When `GetPropertySpecificationData` returns Nothing, I fall back to `New EntityProperties(objType)`, which uses the type's defaults.

For zoom, I look up each row with `FindByItemId` and skip any id that is missing. I add the item's `Reference` when it is not null or empty. I also add the references of its connections, except those with `ReferenceType` `FigureItems`, because those point at legend figures rather than drawing objects.

Two other pieces need changing too. The polyline name mapping in `CCadObjectTypes` has "AcDbPolyline" and "AcDb2dPolyline" swapped. Without the fix, ordinary lightweight polylines would fall into the wrong group and miss the lines page. The entity property key in `CCadObject` should include `Content` and leave out `Document`. Otherwise the same entities seen through different drawings would form separate groups, and entities that differ only in content would share one. I still need to check that `PmKlasse` really carries that key when the host fills the values.

The test should run the step-wise job on a new drawing with two polylines and confirm that no error box appears. After the selection, it should activate the reshown editor, switch to the lines page and expect two rows. It should then check that the drawing's single context holds items whose `Reference` values equal the model space handles. Each test run gets its own document ids, so contexts left in the settings file by other tests do not interfere.